When the test harness starts a fresh app for each test, pages and view models from earlier app instances are still subscribed to MessagingCenter and keep reacting to messages. Tests then see cross-test interference. Each test should start from a clean messaging state, the way a device runs one app per process.

The per-test setup already resets process-wide state so each test gets a fresh app. It points VersionTracking at a file in the test folder, nulls the Database `_connection` and the Bootstrapper `_container` through ResetStatic, and clears ViewFactory's CacheDictionary before calling AndroidDevice.Start. Xamarin.Forms' MessagingCenter is also static, though, and nothing resets it. Subscriptions made by the previous test's pages and view models survive. When the new app sends a message, the old handlers probably run too, against a disposed container or connection, or they double up side effects.

MessagingCenter has a non-public static ClearSubscribers method, so I'll invoke it by reflection. This follows the existing pattern and avoids tracking and unsubscribing every subscriber by hand. It has to run before AndroidDevice.Start, or it would wipe the new app's own subscriptions. A test should send a message after a second app start and check that only the current app's handler fires.